Buildings that missions unlock through the mission manager never show as unlocked. The manager records them under a different key from the one the rest of the game checks. The manager's CompleteMission also does nothing when it is called. In addition, missions that have no payload should be able to send an event without passing an explicit null.

In the loop over a mission's unlock_Buidling, the manager checks and records each building with b.GetHashCode(). DoUnlocks and every reader key unlocks by the hash of buildingName. The Building object's hash is tied to the instance, so the key it writes almost never matches the one readers look up, and the unlock is lost. I will key both the check and the add by b.buildingName.GetHashCode(). That keeps newUnlock true only the first time a building is recorded. I am changing the writer rather than the readers because the readers and DoUnlocks already agree on the name key. Existing saves may hold entries under the old key; whether those need cleaning up still needs a look. A building with a null buildingName would now throw here.

CompleteMission is an empty method, so I will have it call m.MissionComplete(). I will also give SendMissionEvent's data parameter a default of null so callers without a payload can leave it off. Missions that read data need a look to confirm they tolerate null.

Tests should check three things. After the unlock runs, FSSave.CheckUnlockedBuilding with the name hash returns true, and a second pass does not set newUnlock again. CompleteMission completes the mission. SendMissionEvent called with only a type reaches the listening missions.